The Sent THRU view keeps no settings between sessions. Whether the preview pane is shown, how often the sent distributions reload in the background, and the size and maximized state of the edit distribution details window all reset every time the application starts. Users want these choices remembered alongside the other Transfer Manager settings, so they stop re-arranging the window on every launch.

Today the config class that maps settings properties to registry entries associates only the existing download and transfer options, ending with OverrideExistingFilesOnDownload. The Sent THRU settings are a new group: DistPreviewPaneStatus, DistCacheReloadInterval, EditFormWidth, EditFormHeight and EditFormMaximized. They get read-only members on the settings interface, read-write members on the editable interface, backing fields with default values on the settings class, and key names in TransferManagerRegistryKeys. None of that is persisted unless each property is tied to its key here. So I add five AssociatePropertyWithKey calls, each using the same ExplorerPropertyKey pattern as the existing entries rather than a separate store for these UI values.

The property names do not always match the stored names. DistPreviewPaneStatus maps to "PreviewPane" and DistCacheReloadInterval maps to "DistReloadTimeout", so a typo in either the property string or the constant would quietly drop the setting. A test should round-trip each of the five properties through the registry-backed store. It should also check that a fresh store falls back to the attribute defaults: preview pane on, reload every 5 minutes, a 700 by 590 window, not maximized. The form code that reads and writes these values is elsewhere and still needs a look.